The character tests never exercise the elfin, the companion that rides alongside the Muse Dash 1 character. So nothing checks that an elfin picked through the console lands in a loaded level, or that its model can be swapped for another one and returns to the original when it hides. A test is also needed for asking to swap to a model that does not exist: the request should fail and be ignored. The tests cannot select content through console commands yet, because those commands are not registered in the test process the way they are when the game starts.

Right now the module initializer in GameModules loads every CloneDash.*.dll next to the test binaries, so that stores find their providers, and does nothing more. The CharacterGamemode test helper fills two slots, the character (Required) and the fever runtime, both from their mods' GetActive(). No test covers the elfin. To choose a character and elfin the way a player does, I want to run "character …; elfin …" through ConsoleSystem.Exec. Those ConVars and commands are probably set up by static constructors on marked classes that the engine runs at startup. The test process never runs them, so the commands would not be known. The fix is to call EngineCore.RunStaticConstructors() in the initializer, after the modules are loaded, so it also reaches classes in those assemblies. I'd rather do it once there than in each test, which mirrors what the game's start does.

Next, CharacterGamemode gets a third slot for MuseDash1ElfinInstance, filled from ElfinMod.Instance.GetActive(). I leave it optional, unlike the character, because a level can have no elfin. The doc comment then needs to mention elfins.

The new test sets the Steam library, selects bad_girl and elfin_egg, and loads alpha_dawn sheet 1. It reads the elfin from the slot, then clears the elfin ConVar with elfin "" before calling Initialize. That proves the instance doesn't read the ConVar again later. The test records the egg's ModelInstance and calls Appear, after which the model should be visible.

The test then pins down several behaviours. SwapModel("elfin_missing") returns false. SwapModel("elfin_robot") returns true and installs a different model. Hide puts back the exact original instance, checked with Assert.Same rather than an equality check, and leaves the model invisible. One thing still needs a look: whether running static constructors twice, or on assemblies that tests also touch elsewhere, has side effects. Another is whether console state left behind by one test leaks into the others.